The wrapper classes for the anonymous-namespace native types (the archive registration listener, traverser, pauser, apparel unequipper and others) point their interfaces and type checks at the root namespace, as in global::anonymous_namespace and global::BSTEventSink. Those interfaces are meant to sit under NetScriptFramework.SkyrimSE, so these references are wrong. The wrappers should refer to the interfaces in NetScriptFramework.SkyrimSE, so that the classes build against the right types and casts find the correct offsets.

Right now impl_0089_anonymous_namespace__ArchiveRegistrationListener implements global::anonymous_namespace.ArchiveRegistrationListener and global::BSTEventSink<BSResource.ArchiveRegisteredEvent>. The typeof comparisons in its cast method use the same root-level names. The `global::` prefix skips the enclosing NetScriptFramework.SkyrimSE.Implementations scope, so these names resolve only against the root namespace. The interfaces are meant to live under NetScriptFramework.SkyrimSE, so these references are wrong. I could drop the `global::` prefix and let the names resolve from the enclosing namespaces. But `global::` is there on purpose, to keep a nested name from shadowing the real type, so I keep it and write the full path: global::NetScriptFramework.SkyrimSE.anonymous_namespace.ArchiveRegistrationListener and global::NetScriptFramework.SkyrimSE.BSTEventSink<...>. The bare Main.GameInfo call has a similar risk, since Main could bind to something nearer, so I fully qualify it as NetScriptFramework.Main.GameInfo.

The type argument BSResource.ArchiveRegisteredEvent stays as it is. It is probably meant to resolve through the enclosing NetScriptFramework.SkyrimSE namespace, but that is worth checking. The 0x89 id and the zero offsets do not change. The same fix has to go into every sibling wrapper: 0x82, 0x85, 0x86, 0x87, 0x88 and probably others. The declared interfaces and the typeof checks must move together, or a cast would stop matching. A test should confirm that the project compiles and that casting a 0x89 instance to NetScriptFramework.SkyrimSE.BSTEventSink<BSResource.ArchiveRegisteredEvent> produces offset 0.